The intro typing script uses an unclear field name, `us`, for the flag that holds typing back until the start delay is over. Readers can't tell what it means. The name should state its purpose. Behaviour must stay exactly the same.

Right now `Start` sets `prica` and `TextLength`, waits 8 seconds, and then sets `us` to 1. `Update` only moves `CharIndex` forward when `IsTyping` is 0, `CharIndex` is below `TextLength`, and `us` equals 1. So `us` is simply a "typing has started" gate, and the short name hides that. I'm renaming it to `typingStarted`. The other scripts in this cleanup get the same treatment, swapping vague locals like `po`, `dag` and `gae` for names that say what they hold.

I'm keeping it an int that is compared with 1 and not making it a bool. That keeps the edit a pure rename, and the field is private, so no other script can refer to it. The only places that touch it are its declaration, the assignment in `Start`, and the check in `Update`. The field is not serialized. A test should confirm that no characters appear before the 8-second delay and that typing then runs until `CharIndex` reaches `TextLength`, the same as before.